Syncing registrations from the online service stops partway whenever an entrant arrives without a gender. Everyone handled before that entrant is saved, everyone after is skipped, and the local list ends up half updated. Entrants with no gender should simply be saved with an empty gender, for both existing and new registrations, so the sync always finishes. Separately, the progress bar in the confirm-and-process action should track the registrations actually being processed, not what the grid currently displays.

In the sync, each remote entrant is mapped field by field onto the local registration. Nearly every nullable string is already guarded with a null check that falls back to "". The exception is gender, which calls s.gender.ToUpper() directly in three places: on iscr.sesso and dic_update["sesso"] in the update path, and on iscr_new.sesso in the insert path. A null gender throws there. The existing comment says the throw ends the whole sync in the catch block and leaves earlier entrants written. So one bad record is enough to give a partial sync.

I'll coalesce to an empty string before ToUpper with (s.gender ?? "").ToUpper() in all three spots. That matches how the neighbouring fields treat missing values, and it keeps both the updated and the inserted registrations consistent. I'll also replace the outdated comment. I'm not skipping the entrant or adding a per-record try/catch, because every other string field already follows the empty-string convention and the entrant is still a real registration. Anything downstream that reads sesso, such as category or ranking logic, probably needs a look to confirm that an empty value is acceptable there.

In the batch action behind the Yes/No warning, progressBar1.Maximum comes from dgIscrizioni.View.Records.Count(), which is the grid's view and may be filtered. The work itself probably runs over bIscrizioni. If so, the step count can overshoot the maximum, so I'll size the bar from bIscrizioni.Count(). A test should sync one entrant with a null gender placed among others and check that all of them are stored with sesso empty for that one. It should also run the batch action with a grid filter active and check that it completes.